The port-detection loop in the Updater names the WMI port's Description and DeviceID values with single letters, `d` and `i`. That makes the CP210x matching logic hard to read and review. I want clear, descriptive names there, with the detection behaviour left exactly as it is.

Inside the foreach over `SPs`, each `ManagementBaseObject` yields its "Description" and "DeviceID" properties into locals named `d` and `i`. `d` is checked for the "Silicon Labs CP210x USB to UART Bridge" substring. `i` has "COM" stripped and is parsed with `Convert.ToInt32`. The names say nothing, and `i` in particular reads like a loop index. Renaming them to `description` and `deviceId` makes the match-then-parse flow obvious, and the existing comments about null descriptions and FormatException now read naturally against the code.

This is purely a rename. I am deliberately not touching the known edge cases the comments describe: a null Description still throws, the first match still wins, a non-COMn DeviceID still throws FormatException, and -1 is still returned when nothing matches. Both locals are scoped to the loop body, so nothing else needs updating. Any test only needs to confirm that a CP210x port named "COM7" still yields 7.